Lesson-hour totals on the main form come out wrong. Several running totals are not cleared before the lesson counts are recalculated, so opening or refreshing the form can show leftover or inflated values. Each recalculation should start from zero, so the labels show accurate counts.

After the loop that fills __main_combobox14, the code calls the Pocet_Hodin1, Pocet_Hodin2 and following subs through htSubs. It copies results such as var__main_value1 into labels like __main_label36. Those subs probably add into shared globals, among them var__main_value4, value6, value7, value8a, value10a, value4a and value6a. Nothing resets these globals before the calls, so whatever a previous pass left in them carries into the new totals. The value names look arbitrary, and which sub uses which one needs a check.

I want to set each of these accumulators to the string "0" right before the first Pocet_Hodin call. That keeps the fix in one place and does not touch every sub. The values are strings, so "0" and not an empty string keeps any numeric parsing inside the subs working. I should also check that no sub relies on a value carried over on purpose. A test should load the form twice and confirm that the labels show the same counts both times, not doubled ones.